A recipe file whose whole content is the JSON literal `null` is not treated as a readable recipe. It should be reported as a load error alongside other unreadable files, so that one bad file does not break loading the whole recipe library.

Right now `IsReadFailure` classifies JsonException, IOException, UnauthorizedAccessException and NotSupportedException as read failures. `LoadAllRecipes` probably catches those and records them in `result.Errors`. A file containing just `null` parses without a JsonException, though. Deserialization yields null, and the service probably reacts with an InvalidDataException or some other non-JSON exception. That exception either escapes or is mishandled. I need to check how the deserializer path reacts to null. If it doesn't throw InvalidDataException yet, it should, and then I add InvalidDataException to `IsReadFailure`. Catching Exception broadly would hide real bugs, so I'd rather keep the list explicit.

In the existing library test I'll write a `null/recipe.json` next to the broken file. I'll assert that both paths show up in `result.Errors` in order, comparing relative paths instead of using `Assert.Single`. The recipes, recoveries and warnings should stay unchanged.